When unit prices are pushed into the HH ERP price table (xw_P_PtypePrice), the decimal price and the update timestamp are written in the client machine's regional format. On machines with a comma decimal separator, or a non-ISO date layout, the generated insert statements carry values the database misreads or rejects. Prices may then be stored wrongly or the sync may fail. The retail price, market price and cost price rows should all be written the same way whatever the Windows locale is.

Right now the three price inserts (priceCfg, mktPriceCfg and costMktPriceCfg) build SQL with string.Format. The decimal price, mktPrice or cost goes straight into a quoted slot, and so does DateTime.Now. string.Format falls back to the current culture. On a German or French Windows the price comes out as "12,50". The date comes out in whatever short date and long time pattern the user has set, and the database then parses that string by its own rules, not the client's. That is the cause. The SQL text depends on locale.

I want to keep the current string-building style and make the formatted values locale-independent, not rewrite these statements with parameters. Each amount gets ToString(CultureInfo.InvariantCulture), which always uses a dot and no grouping separators. The timestamp gets an explicit "yyyyMMdd HH:mm:ss" pattern, also with the invariant culture. A compact date with no separators should probably parse the same way whatever the server's date settings are. A bigger change to parameters would touch the rest of the statement building and the batching into one sql string. That is out of scope here. safeTypeId, ordId, the price type ids and keyId stay as they are. The file needs a using for System.Globalization if it does not have one already. Other inserts that format decimals or dates elsewhere in this sync probably have the same problem and still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the statements for a unit that has all three price configs. It should then check that each price shows a dot decimal, and that the UpDateDt value matches the yyyyMMdd HH:mm:ss shape. It should also cover a fractional price computed from sku.price times item.rate, so that a long decimal scale is formatted without grouping separators.